When the panel opens with no saved settings, the tributaries drop-down comes up blank, while the boundary, well and water-table boxes show their first entry ("<ignore>"). It should default to "<ignore>" like the others, so a fresh panel is consistent and clearly shows that tributaries are unused.

Where the panel sets defaults, each combo that has items gets SelectedIndex = 0: cmbBoundary, cmbWell, cmbWaterTable and probably others. cmbTributaries is filled with "<ignore>" and the river layers, but it never gets that default, so its Text stays empty. The fix is to give it the same two-line guard in the same block, checking Items.Count > 0 first so an empty list does not throw. I put it in that block rather than setting Text = "<ignore>" elsewhere so that any later settings restore still overrides the default, the same way it does for its neighbours.

The test should clear the AWAS_ARCGIS registry key before loading. Otherwise saved settings could mask the default. It should then check that cmbTributaries.Text is "<ignore>". Separately, the comment above the boundary-distance block in the trace code is vague. I am rewording it to say that a trace that did not end on the river sets both distances to -1.